On phones set to a locale that writes decimals with a comma, such as German, levels do not load correctly. Decimal values in the level XML (tower radius, damage and fire rates, enemy lives, speed, spawn timings, difficulty settings) are read according to the device locale instead of the file's dot format. Separately, when several enemy lines of different kinds run together, and especially when a road has only a single route, later enemies in a line do not keep spawning as expected. Levels should load and play the same way on every device locale and road layout.

The level loader reads every decimal attribute with a bare float.Parse. That covers the tower radius, damage, vFire and vBullet in the shop setup, the radius and damage in the gun parameter list, the max, percent and unreal values of percentDif, and each enemy line's lives, speed, timeStart and timeDelta. A bare float.Parse uses the current thread culture. Under de-DE, a value like "1.5" either throws or is read with the dot treated as a group separator, so the number comes out wrong. The level files are data we write ourselves, always with a dot, so the culture should be fixed at parse time and not taken from the device.

I could set CultureInfo.CurrentCulture once at startup. That would hide the problem here, but it would also change formatting for the whole app and anything that wants to show localized numbers, and it would not protect the loader if something else changes the culture later. Passing CultureInfo.InvariantCulture to each float.Parse keeps the fix local and explicit. It needs a System.Globalization using. The int.Parse and bool.Parse calls can stay as they are: integers with no group separators and "true"/"false" do not depend on the culture the same way.

The second issue is in the block that runs when a line finishes, next to num_enemies = 0. Right now it zeroes only one counter, chosen by the line's type and subType: currenTanks, currenPlanes or currenShips. Counters for the other kinds keep their old values. When lines of different types run side by side, the next round probably starts with stale counts for those kinds, and that seems to stop later enemies of a line from appearing. Resetting every entry of all three lists whenever this block runs puts all of them back to a clean start. A more careful per-line reset would need knowledge of which other lines still count on those counters, and I don't have that model clearly. The full reset matches what the code seems to assume anyway: a fresh start after a line ends. I still need to check that no line that is still running depends on a counter being kept across this point.

The test for this scenario also needs single-route roads, and that exposes a separate hang. In tank_controller and plane_controller, the loop that picks a new route index keeps retrying while the index equals prevRoad for that road. With only one route, that loop never exits. Both loops have to stop once the road has one route. The ship controller probably has similar logic, and I should look at it. In tower_controller, vFire0 and damage0 should read this.vFire and this.damage explicitly, so that no local or parameter with the same name is picked up by mistake.

On tests: the shared test base should set CultureInfo.CurrentCulture to invariant, so that tests don't depend on the machine they run on. The bonus/shop setup test should set de-DE on purpose and still check the exact radius, damage and lives values. That way a bare float.Parse creeping back in would fail it.

The later-road test should use num='2' on each line and leave each route cluster with a single path. It should check the exact first spawn heights: 160 for the tank, 340 for the plane, -510 for the ship. After a little more than one timeDelta, there should be two tanks, two planes and two ships. That covers both the single-route loop and the counter reset.